In the settings dialog, leaving the B axis motor field at 0 must not overwrite the B axis's degrees per step. A 0 there probably means no motor is chosen, and the user's configured B axis factor should survive it.

When the B axis motor field loses focus, txtMotorB_Leave probably derives DAT.A.AchsFaktorB from the motor entry. With a value of 0 there is nothing sensible to derive, whether by division or by table lookup. The factor should then stay as it was, not become 0 or some other bogus value. I still need to read the handler to confirm how it treats 0. The existing tests already drive handlers through the Verlassen helper, so pinning this down with a test that uses the same path fits best. Calling a private computation directly would skip the real field-to-setting wiring.

The test seeds AchsFaktorB with a distinctive 0.9 and types "0" into txtMotorB. It fires the leave handler and asserts that the factor is still exactly 0.9. The handler probably writes BAxisMotor as well, so the finally block restores both AchsFaktorB and BAxisMotor. That keeps the shared DAT.A state from leaking into other tests.